The task-list filters in the detail plan view compare task states against a bare number 4. Nobody can tell which state that means, and it can drift from the task model. The filters should refer to the finished state by name and return exactly the same tasks as today.

Two filters test `t.State` against the literal 4. The "not started" filter keeps tasks whose state is not `Constants.Completed`, not `Constants.InProgress` and not 4. The later filter keeps tasks that are not `Constants.Completed` and whose state equals 4. The task view model is also moving from numbers to named `Models.TaskState` members, and there 4 means `Finished`. So I replace 4 here with the matching named member, `TaskState.Terminada`. Because both names appear, I still need to check that `Terminada` and `Finished` carry the same value. I also need to check that `TaskState` members compare against `State` the same way `Constants` does, with no cast needed.

I leave the `Constants.Completed` and `Constants.InProgress` comparisons alone, so the change stays a pure rename with the same behaviour. One thing needs a look: if `Constants.Completed` happened to equal 4, the second filter would always return nothing. A test should feed each state value through both filters and confirm the results match the current numeric behaviour.